Summoned enemies are spawned from prefabs the spawner converts on its own from the asset service, even though the world container probably already holds converted entity prefabs for every enemy. This means enemy prefabs are converted twice. The spawner also creates a new blob asset store whenever the default world changes and never disposes it. Summoning and hit-distance lookups should use the same enemy prefab entities the rest of the game uses. An enemy without a prefab should still report a hit distance of 1, and summon and death counting should behave as they do today.

Right now `SpawnerManager` takes an `AssetService` and keeps its own `_prefabs` cache, `_world` and `_blobAssetStore`. `GetEnemyPrefabEntity` checks whether `World.DefaultGameObjectInjectionWorld` has changed. If it has, it clears the cache and creates a fresh `BlobAssetStore`, which nothing ever disposes. On a cache miss it converts the enemy GameObject with `GameObjectConversionUtility.ConvertGameObjectHierarchy`, or stores `Entity.Null` when the asset service returns no prefab. Both `ExecuteSummonCommand` and `GetEnemyHitDistance` go through this path. The result is a second set of converted prefab entities next to the ones held in `WorldContainer.enemiesEntityDict`, plus a blob store that leaks each time the world changes.

I'd rather depend on `WorldContainer` directly than improve the local cache, for example by disposing old stores. One conversion per enemy keeps summoned units identical to every other instance of that enemy. It also removes the whole question of who owns the blob store. So the constructor takes a `WorldContainer` in place of the `AssetService`, and the lazy-conversion helper and its fields go away. The entity manager comes straight from `World.DefaultGameObjectInjectionWorld`. That only holds if the container converts into that same world, which I still need to confirm. The constructor change also means the place that builds `SpawnerManager`, probably a DI registration, has to be able to supply a `WorldContainer`. Since no other code changes here, it probably resolves by type, but that needs a look.

Edge cases. For hit distance I use `TryGetValue` and fall back to 1f, which keeps today's result for an enemy with no prefab. For summoning I index the dictionary directly, so an unknown ID throws `KeyNotFoundException`. Before, it would have tried to instantiate `Entity.Null`, which also fails, so neither version silently handles a missing prefab. The old code also noticed a world swap and rebuilt its cache. I now rely on the container staying in sync with the default world. `UpdateCounting` and `SummonedUnits` stay as they are.

Tests should check three things. First, `GetEnemyHitDistance` returns the `UnitMoveComponent.hitDistance` of the container's prefab for a known enemy and 1 for one missing from the dictionary. Second, a summon command instantiates exactly `amount` units from the container's prefab entity and adds them to `SummonedUnits`. Third, death counts still go up by one per death entry. The header comment should also be updated to say the prefabs come from `WorldContainer`.